The interface for a log's detector names has an unreadable name. It appears in every signature that takes or returns detectors, which makes log and test code hard to follow. Give it a descriptive name without changing behaviour, and do the same for the value-type title provider.

This wrapper log exposes a Detectors property and an InitDetectorsAndParent method. Both use JLKNMIFPCAEOHBJDGEEMIECPMLFKPFKNPGLC, which is a list of detector name strings: it extends ICollection<string> and IList<string>. Nothing in the name says that. The same type runs through the log interface, MipLog, the response-tests Initialize, the AssignDefaultNames extension and the title provider's Initialize. I'll rename it IDetectorList and rename LEPEDFKCLIIGDDOKNPDFJIOFLPIMHGCJOOPP to IValueTypeTitleProvider.

A using alias or a new interface that inherits the old one would leave two names for one concept, so I'll do a full rename. Every implementer, signature and container lookup has to follow, and that includes the test helpers that call Resolve and then AssignDefaultNames. The container registration and any other implementers still need a look. Behaviour doesn't change: InitDetectorsAndParent still returns the wrapper so chained calls go through it. The existing tests should pin that down by resolving the list, calling AssignDefaultNames and initialising responses exactly as before.